In the quest list setup, the loop variables have misleading or meaningless names. The loop that destroys icon buttons calls each element questButtonObject, even though it iterates over objects tagged "IconButton". The loop over a region's quest infos uses a bare x. This makes the new/cleared badge logic and the playability checks hard to read. The variables should have names that say what they hold, and behaviour must stay exactly the same.

At present, QuestListManager gathers every GameObject tagged "IconButton" and destroys each one, but the loop variable is named questButtonObject. That name suggests the quest buttons and not the icon buttons. Further on, the loop over DataManager.Instance.getMaster_QuestInfoByRegionId(inputRegionId) binds each Master_QuestInfo to x. That x is then read far from where it is declared: for isOpen, for the GetIsQuestPlayable and getMaster_Quest lookups by questId, and much later for isPlayed and isCleared when the code decides between the "QuestNewImage" and "QuestClearedImage" badges. At that distance, x gives no hint that it is the quest info rather than the Master_Quest. I'm renaming the first variable to iconButtonObject and the second to questInfo. Neither name clashes with quest or btnObj.

This is purely a rename, so the tag string, the order of the checks, and the badge conditions all stay as they are. The rename has to cover every use of x in the loop body. A missed reference would either fail to compile or, worse, bind to some other x if one exists in an outer scope, so I should search the rest of the method for that. Since nothing observable changes, there is no new test to write. A quick manual check is enough: open a region and confirm that the "new" and "cleared" badges still appear as before. I'm applying the same naming cleanup to the camera delay variable in StageSelectManager.